The arrow helpers used to point at ships have almost no test coverage. Only the basic 3D arrow show-and-hide is exercised. Nothing checks that `ArrowInit` hands its pop sound to arrows created later. Nothing covers the 2D arrow's placement, tint, bob and shrink-on-exit, or `Arrow2DAction`'s clock placement, delay, tint, shadow toggle and grow/shrink. Nothing covers clicking a skeleton's bounding box to select its debug overlay. I want tests that pin down this behaviour so refactors of the arrow and Spine debug code cannot silently break it.

Today the only arrow test registers an "Arrow/arrow" prefab inline, built from a MeshFilter and a MeshRenderer, and then checks that the arrow appears on its owner and goes away on exit. `Arrow` caches the first "Arrow/arrow" it loads. So as soon as a second test needs that resource, whichever test runs first decides what every later test gets. If the `ArrowInit` test registers a prefab with an AudioSource but the older test ran first with one that has none, the audio assertion depends on test order. I will pull the registration into one shared static helper that every arrow test calls. It will always build the same prefab, now including an AudioSource. The existing test keeps `playAudio = false` on the script, so its behaviour should not change.

For `ArrowInit`, I chain an Init state into a Show state with a FINISHED transition. Init is given a freshly created clip. After a few frames I assert that the AudioSource on the spawned `ArrowScript` is playing. Because `ArrowInit` stores the clip in the static `Arrow._defaultAudioClip`, the test must clear it in a finally block. Otherwise it leaks into every later test that creates an arrow.

The 2D arrow test registers its own "Arrow/arrow2D" prefab with a SpriteRenderer and an `ArrowScript2D`, with audio off. The ship sits at x 3 with an offset of 2 up and a move of 0.5. After the pop-in the arrow should be at full scale, sit at (3, 2, 0), point down (up.y of -1), be tinted red, and have been written into the `arrowObject` variable. Later its y should reach 2.5, which is offset plus move. Sending HIDE should null the variable at once. Because `destroyOnExit` is set, the object itself should be gone after the shrink. I check that with `arrow == null` rather than Assert.Null so that Unity's destroyed-object equality applies.

For `Arrow2DAction`, the prefab is a skeleton with "bg" and "shadow" slots, with a shadow attachment set up so that turning the shadow off has something to remove. With a 0.2 delay, no `Arrow2DObject` should exist after six frames, and one should exist after sixteen. Clock Three should give a z rotation of 270 and put the arrow at x 3, which is the ship at 2 plus the offset of 1. The bg slot should carry the red tint and the shadow slot should have no attachment. I also drive `DoCreate` and `DoDestroy` directly: scale starts at zero, grows to one, and then the object is destroyed. These frame counts assume the engine host's fixed frame step, so they are worth confirming before relying on them.

The bounding box test puts a main camera at z −10 and adds a `SpineBoundingBox` to a default skeleton. The overlay's GUI background should start at white with alpha 0.1. A click at (700, 540) should leave it unchanged, and a click at the centre (960, 540) should turn it blue with alpha 0.35. The `Color.A` helper lives in WelraNo.Extensions, so the file needs that using.

Some of this may depend on test-host support that still needs a look, such as `EngineHost.SetMouse` with a button flag, the screen size it assumes, and `Skeleton(...)` accepting slot names. Any of these that are missing have to be added alongside the tests.